The small static wrapper helpers in the PrcExport namespace take their arguments as `object` and name them only `o`, `s` or `u`. A reader cannot tell from a signature whether `o` is a path, a writer, a plugin record or a regex, or which argument comes first in two-argument helpers like the path combiner or the string concatenators. `ShowMessage` already uses meaningful names (`text`, `caption`). The other helpers should read the same way, with each parameter named for what it holds. Behaviour must not change at all; this is about making the code easier to read and call correctly.

Each helper in this block is a one-line static method marked `MethodImplOptions.NoInlining`. It casts its loosely typed `object` arguments to a concrete type and forwards them to a framework or Navisworks call, such as `Path.Combine`, `File.Exists`, `ApplicationPlugins.FindPlugin`, `AddInPlugin.Execute`, `MessageBox.Show` or `Regex.IsMatch`. The parameters are almost all `o` and `s`. `ShowMessageWithButtons` adds `u` for the buttons. Because everything is `object`, the signature is the only place a caller can learn what to pass, and right now it says nothing.

The fix is to rename each parameter after the role it plays in the wrapped call. Path helpers get `path`. The writer accessors `GetWriterFilePath` and `GetOutputType` get `writer`. `GetLoadedPlugin` gets `record`, `ExecutePlugin` gets `plugin` and `arguments`, and `FindPluginByName` gets `plugins` and `name`. `RegexMatches` gets `regex` and `input`, and `StartProcess` gets `fileName`. `GetAssemblyLocation` gets `assembly` and `IsYZFlipped` gets `settings`. The message box wrapper gets `text`, `caption` and `buttons`, which matches the existing `ShowMessage`. For the order-sensitive helpers `CombinePaths`, `ConcatStrings` and `ConcatObjects`, I use `first` and `second`. That makes the order of the underlying `Path.Combine` and `string.Concat` visible without reading the body.

I considered changing the parameter types from `object` to the real types. That would be a larger and riskier change. Every call site would need checking. `ConcatObjects` deliberately takes `object` so the `DirectoryInfo` returned by `GetParentDirectory` can be concatenated through `ToString`, and the existing comments explain exactly that. Leaving the types, the casts, the return types and the `NoInlining` attributes as they are keeps runtime behaviour identical. Renaming alone gives most of the readability gain. I keep both comments in `GetParentDirectory` and `ConcatObjects`, since they still hold.

The main edge case is C# named arguments. If any caller writes `o:` or `s:` when calling these helpers, the rename breaks the build there. I need to search the project for such uses and update them. Anything that looks up these methods by reflection and inspects parameter names would also notice the change. That is unlikely for internal helpers, but worth a quick search. Positional callers are unaffected, because the parameter order in every method stays the same. `SetFileName` also still takes `o` and `s`. It sits just past this block, so I'll give it a look for a later pass.

Nothing else has to change. The bodies are single expressions whose meaning is fixed by the cast and the called API. Within each method I rename every occurrence of the old name, so no body is left referring to a name that no longer exists. The compiler would catch that anyway.

For tests, the build itself is the first check, since it catches any named-argument call site. Beyond that, a test should confirm that behaviour is unchanged where argument order matters. `CombinePaths` should still join its first argument before its second. `ConcatStrings` and `ConcatObjects` should still produce first-then-second. `ConcatObjects` should still accept a `DirectoryInfo` and render it through `ToString`. `RegexMatches` should still apply the regex to the input string, not the reverse. Simple checks on `GetDirectoryName`, `GetFileNameWithoutExtension` and `FileExists` against a temporary file would cover the path helpers.